Sound effects cut each other off. When a talk line plays its message sound and the tap sound together, only the later one is heard, because each sound effect takes over the single effect source. Sound effects should overlap the way the game means them to, so that a talk line's message and tap are both heard. Stopping sound effects should still silence everything, and a delayed CallWaitSound should still play its named clip, or stop everything, after its wait. The sound tests should check what was actually played instead of the one clip the source holds.

Today each SE method seems to assign its clip to the SE AudioSource and call play. That is why the tests read `Source("SE").clip` and `isPlaying`: there is only ever one current clip. A talk line that fires SE_Message and then SE_Tap in the same moment therefore loses the first sound. The need is to play effects as one-shots so they stack. The test engine's AudioSource probably records these in a `oneShots` list, and stopping the source probably clears that list.

Once effects are one-shots, `clip` no longer says what sounded, so the tests must change. I'm adding a `LastSound` helper that returns the last entry of `Source("SE").oneShots`, or null when the list is empty after a stop. The stop checks (`isPlaying` false) become `Assert.Null(LastSound)`. The checks that a sound started again become `Assert.Same(..., LastSound)`. I could have kept asserting on `clip` and changed only the talk path, but then knock, gong and the rest would still be handled two different ways. Reading the one-shot record keeps every assertion about what was heard.

The new first check pins down the overlap itself. I clear with SE_Stop, call `TalkIvent_Call_FromObj 11`, wait 0.1 and expect exactly SE_Message then SE_Tap, in that order, in `oneShots`. Clearing first matters, or leftover sounds from ContinueDayThree would make the exact-sequence check fail. The CallWaitSound cases keep their timing. A knock queued at 1 second and a gong at 0 show SE_Chin at 0.5 and SE_Knock after 0.6 more. The mapping from `CallGongSound` to SE_Chin is deliberate in the game data, and I'm leaving it alone. A queued SE_Stop leaves `LastSound` null. The loop over the parameterless `Call…Sound` methods now checks `LastSound.name`, which works because each call adds to the list.

Other checks that read the SE clip need the same treatment. In this file that is the SE_Hund check after the morning talk. In the minigame tests the knock on entering room 1 becomes a Contains check on `oneShots`, since other sounds may come after it. BGM stays on `clip`, because music is still a single looping track.

The SE script itself still needs a look. Every play should go through PlayOneShot, SE_Stop must stop the source and clear what it played, and any code that reads `clip` to find out what is playing should be checked. Together the tests should pin down overlap, ordering, clearing on stop and delayed playback, with no engine errors.